When a user enters an invalid date for the from or to period and tries to print, nothing happens and no message appears. The print just silently stops. Users should get a clear error telling them the date is wrong, so they know why printing did not go ahead.

In this print path, the code parses the from date inside a try and, in an empty catch, just returns. It does the same for the to date before building toperiod from d.Year, d.Month and d.Day. A bad date therefore aborts the print with no feedback at all, which looks like a hang or a bug to the user. The fix is to show an error box in each catch before the return. The text comes from the localized Dictionary, using "Msg_DateError" as the message and "Cap_PrintErr" as the caption, with OK and the error icon.

I fully qualify System.Windows.Forms.MessageBox here. I am probably not relying on a using directive for that namespace in this file. I keep the early return so behavior stays the same apart from the message. Both dictionary keys probably still need checking in the resource files. A test should feed an unparseable from date, then separately an unparseable to date, and check that exactly one error message appears and nothing prints.